Alert icons are loaded from an "images" folder using Application.StartupPath and hard-coded backslashes. That ties the lookup to WinForms and Windows separators. Icon resolution should locate the images folder next to the application base directory in a portable way, consistent with the menu icon lookups.

Right now the alert image collection builds each SVG path by concatenating Application.StartupPath with a literal "\images\name.svg" string. That works on Windows under WinForms, but it depends on Application being set up. It also hard-codes the backslash separator. The menu code elsewhere is moving to AppDomain.CurrentDomain.BaseDirectory combined with "images", so the alert icons should resolve the same way. Otherwise we keep two different notions of where the executable lives. BaseDirectory is probably the same folder as StartupPath in a normal deployment, so the behaviour shouldn't change there.

I'll use Path.Combine with separate "images" and file-name segments for pinIcon, closeIcon, successIcon and warningIcon. That handles the trailing separator BaseDirectory may carry and picks the platform separator. The keys passed to alertImages.Add stay the same, so HTML_Alert.HtmlImages lookups are unaffected. A test should check that each key maps to a file under BaseDirectory/images with the expected name. It should also check that the resulting paths don't contain doubled separators.